The ResourceList control reads badly. Its static property-changed callbacks name their local ResourceList "m_list", as if it were a field. The text-color handler takes a parameter called just "p". The scroll-to-bottom check spells its local "maximun". This cleanup should give these locals and parameters clear, correctly spelled names so the control is easier to maintain. Behavior must not change.

In ResourceList, the static callbacks for ModeNameProperty and TextForeColorProperty cast `obj` into a local named `m_list`. The m_ prefix is the convention for instance fields elsewhere in this class (m_bShowLoading, for one), so the local reads as if it were shared state. onTextForeColorChanged takes a SolidColorBrush named `p` and assigns it to TextForeColor and Foreground. In the scrollbar handler, the maximum is held in `maximun`. It is compared as `current >= Math.Floor(maximun) - 2`, and when that holds it clears m_bShowLoading and calls OnUpdateResource. I'll rename these to `list`, `brush` and `maximum`. These are pure local and parameter renames inside the file, so no caller changes. onTextForeColorChanged is private, so renaming its parameter touches nothing outside.

I'm deliberately leaving everything else alone. I keep the lowercase method name onTextForeColorChanged, the null and OldValue guards, and the "- 2" threshold, even though a similar scroll handler elsewhere uses "- 1". Changing any of those would alter behavior or API, which this tidy-up should not do. The `obj as ResourceList` casts with no null check also stay as they are. Nothing new needs testing beyond checking that it builds. A quick check should confirm three things still work: switching mode updates the icons, setting TextForeColor updates Foreground, and scrolling near the bottom still requests one more page.